Across the NeeS plugin controllers, any unhandled failure answers with HTTP 500 and the whole exception object serialised as the response body. Clients should get a plain 500 with no body. Full details should stay in the server log, where they already go.

Every action in these controllers catches Exception, logs it, and returns StatusCode(500, ex) (or e in some files). That hands the exception to the output formatter. Callers then receive internal types, messages and stack traces they cannot use. Serialising an Exception can also probably fail in the formatter itself. The log call already records the exception, apart from StartNewVolume, which only logs ex.Message. So the response body adds nothing for diagnosis. I'll switch each catch to StatusCode(500) and leave the logging as it is. The same edit has to go into every controller that has this pattern, not just the autonumber one.

I won't route these through InternalServer the way MetaDataController does. What that helper writes into the body still needs a look, and a bare status is the smallest consistent change. The comments in MergePublicationNodes and GetBookmarkNode describe the exception being sent as the body, so they need rewording to match. A test should make a dependency throw and assert the result is a StatusCodeResult of 500 with no value, and that the error was still logged.